The wealth ranking list (CaiFuGrid) drops or misorders rows whenever the rank keys are not a gapless run from 0 to Count-1. Refreshing the list also leaves stale rows sitting in the grid. Every received entry should appear in rank order, and old rows should be cleared out on refresh.

Today CaiFuGrid walks RankDic with an index from 0 to RankDic.Count-1 and reads RankDic[i]. That only works if the keys are exactly 0..Count-1. If ranks have gaps, or there is no own entry at key 0 while ranks start at 1, then some keys past Count-1 are never read, and reading a missing key probably throws. My fix is to copy RankDic.Keys into a list, sort it, and iterate the real keys. That keeps rank order, with the own entry (0) first, and touches only keys that exist. ScoreGrid gets the same fix.

The clear routine only calls SetActive(false) on each child. The old children stay under m_Grid, so they still count as children and build up on every refresh. I will Destroy them as well, and MeiLiGrid gets the same change. Destroy is deferred until the end of the frame, so any child-count logic that runs in the same frame still needs a look.

A test should cover sparse keys and check that every entry renders in ascending order.